The spawn routine in FarmHeimCageGrow has comments that no longer fit. Each step carries a number ("1. Safety Check", "2. ...", "6. Final Step"), which means renumbering every time a step is added or moved. One comment also says the creature's starting level comes from the quality of the "egg" item, but this component is a cage. Please tidy these comments so they describe the code accurately, and drop the throwaway local for the random prefab index. Behaviour must stay the same.

The spawn routine does a fixed sequence. If the prefab list is null or empty, it logs a warning and returns. Otherwise it picks a random entry from m_spawnPrefabs and bails out with a warning if that entry is null. It then instantiates the prefab at the spawner's position and rotation and fires m_spawnEffect if one is set. When a Character is present, it calls SetTamed(m_tamed) and uses m_item.m_itemData.m_quality for the level, raising it only when quality is above 1. Finally it destroys itself through m_nview.Destroy(). The comments number these steps from 1 to 6, which goes stale as soon as the order changes. The one about "the egg item" is wrong, since the item is this cage's own m_item.

I'll strip the numbers and keep short labels for each step. "Instantiate the Instance" becomes "Spawn the creature", and "egg" becomes "cage". I'm not switching to separate helper methods or region markers. The routine is short and reads top to bottom, so plain labels are enough.

I'll also fold prefabIndex into the indexing expression. Random.Range with integer arguments excludes the upper bound, so indexing with Count stays in range, and the call happens once either way. The null-prefab check right after it still runs.

No other logic moves: the early returns, the quality > 1 condition, the effect and the destroy stay as they are. Since nothing changes at runtime, no new test is needed. If there are existing checks, they should still show a quality-1 cage keeping the default level and an empty list spawning nothing.